The fish code compares fish kinds against a bare literal 30 for the special red fish. This happens in many places: tinting it red, skipping it when choosing a formation type, and picking a prefab. Nothing says what 30 means, so the checks are hard to read and easy to get out of step. Each check should refer to the red fish by a name, and the behaviour should stay exactly as it is now.

In FishArray1, two places test kind 30. The first spawns a fish and, if tempFishKindId is 30, sets the SpriteRenderer on "obj" to Color.red. The second reads fish_kind[0] as the formation type and, if that is 30, takes fish_kind[1] instead. The same literal also appears in FishArray3's GetFishType and spawn paths, the locked-fish UI, other formation classes, and the Fish prefab and SetRedFish logic. It is a magic number with only comments to explain it. I'll compare against (int)FishType.FISH_TIAN_YU, an enum member that should hold 30, and change every site together. Then no leftover literal can disagree with the named value.

I'm keeping the cast to int rather than retyping fish_kind or the kind fields, because those are ints coming from server data, and retyping them would reach much further than this cleanup needs. The main thing to check is that FISH_TIAN_YU really equals 30; if it doesn't, every red-fish path breaks quietly. A test should confirm that value. It should also confirm that a formation whose first kind is the red fish still takes fish_kind[1] as its type. The other literal-30 sites in files I haven't opened yet still need a look.